The diagram editor's code refers to its core geometry and selection types by short, meaningless names, which makes it hard to read and maintain. These types are to be known by descriptive names across the editor, with behaviour left unchanged.

In this file the point and rectangle types come in through plain namespace imports of xAPw and QA5e, and the body uses them as dAPE and pA5n. The overlay code comes in through acE5.pcEP. The Selection property returns uIzR. Other parts of the same editor now use the readable names: global::Quaratia.Geometry.Vector2D, global::Geometry.Rect, the acE5.MasterOverlayManager namespace, and HIz6.TopLevelObjectList, which the selection code builds from Selection. This file has to match them. Otherwise the imports stop resolving and the Selection type no longer lines up.

I follow the approach another part of the editor already takes. I replace the two namespace imports with aliases, dAPE for Vector2D and pA5n for Rect, so the body compiles without touching every use. I use global:: so the root Geometry namespace cannot be confused with a Geometry namespace nested somewhere else, such as Quaratia.Geometry. One risk is that xAPw or QA5e also supplied other types this file uses, and those would need their own imports; I still have to check that. Selection only changes its declared type. The test is that the project builds and that selection and geometry behave as before.